The page-building class reaches the main window (its API client, signed-in pilot, navigation, dialog owner and sign-out) through a member named `of`. The name says nothing about what it holds. It reads like a stray word in expressions such as `of.Show("schedule")` or `of.Api.PilotAsync(...)`. It also doesn't follow the underscore-prefixed style of the class's other private state, such as `_scheduleDraft` or `_freeEditing`. Please give it a clear, conventional name everywhere the pages use it. The rename must not change behaviour: navigation, API calls, confirmations and sign-out should work exactly as before.

Every page in the partial class `Pages` goes through a single member called `of`. The schedule editor uses it to call `ScheduleGenerateAsync`, `SchedulePreviewAsync` and `ScheduleConfirmAsync`, and to re-render with `Show("schedule")`. The confirm dialog takes `of.Owner` as its parent window. The flight result view reads `of.Me?.Pilot`, fetches `FlightReportAsync` and `PilotAsync`, and calls `of.SignOut()` when it catches `SignedOutException`. Other parts of the class lean on it just as heavily: the home next-step card switches on `of.Step`, the home card file calls `OpenSite`, the free-flight page calls `OpenFreePlanner`, and dispatch and fleet management call the API. So `of` is really the host window, the one object that owns the session and navigation.

The problem is only the name. `of` gives no hint that it is the host. Next to `_scheduleDraft`, `_scheduleStart` and `_freeDraft`, it is the only private state without the leading underscore. I want it called `_host`. The name says what it is, and it matches the convention the rest of the class already follows.

I'm keeping this a pure rename. I could hide the host behind narrower members, say a `Show` helper or an `Api` property on `Pages`. But that would change the shape of many call sites, and it mixes a refactor into what should be a mechanical edit. Each use becomes `_host.X` with the same member and the same arguments. That keeps the review trivial and rules out any change in behaviour. Splitting the host's responsibilities can come later if it ever seems worth doing.

The rename has to be complete. `Pages` is split across several partial files, and the field is shared by all of them. So the schedule and report file, the home card file, the free-flight file and the dispatch/fleet file all need the same edit. The field declaration, and probably a constructor parameter that assigns it, sit somewhere in the partial set and must change too. Otherwise nothing compiles. Some lambdas capture the field, such as the button handlers that call `_host.Show(...)` after changing the draft. They read the field when they run, not when they are created, so the rename changes nothing about that. I also need to check that no local or parameter already named `_host` would shadow the field in any method. And any helper like `Act` that may use the field inside itself still needs a look, so it gets renamed along with everything else.

Edge cases are mostly about missing a spot rather than about logic. An `of` hidden inside a string, a comment or a nameof expression would slip past a plain search-and-replace. The word "of" also turns up in the comments and UI text: "no forward links of its own", and so on. So a blind text replace would damage prose. I'll rename the symbol with the IDE, or match only the `of.` member access, and then read the results.

No behaviour changes, so I don't expect new tests. The compiler is the main check, since any leftover `of` reference fails the build. If UI or integration tests exist, they should still pass as they are. The paths most worth a manual look are the schedule confirm flow, the sign-out branch in the flight report, and the home next-step buttons. Those should show the same dialogs and navigate to the same pages as before.